The VM placement screen's code is hard to follow. It uses terse local names for the banner, its icon, the unassigned-VM totals, the card's fill bar and the card footer. It also copies locals just before each per-row combo handler, with a comment implying that capturing the row directly is unsafe. Both make the banner, card and dropdown logic slower to read and review. I want this code made clearer with no visible change. The banner, card layout and colours, the grey "unassigned" card totals, and per-row dropdown behaviour should all stay exactly as they are.

The placement screen builds most of its UI in code. The banner is a DockPanel named `bd` with an icon Border named `bic`. The grey card for VMs without a target is built from `un` (the count) and `lu` (their summed size). Inside `BuildCard`, the fill bar lives in a Grid named `grid` and the bottom row is a DockPanel named `meta2`. `meta2` sits right next to a `meta` parameter that holds the right-hand text, so it reads as if it were a second meta string rather than a footer container. None of these names says what the thing is. I'll rename them to `banner`, `icon`, `unassigned`, `unassignedLoad`, `barGrid` and `footer`. Each is a local with a narrow scope, so the renames cannot leak out of their blocks. I do need to catch every use, for example `placeBanner.Child` and the two uses of `lu` inside the `BuildCard` call.

The per-row combo is the part that needs more care. Before wiring `SelectionChanged`, the loop copies the row and its dot into `capturedVm` and `capturedDot`, and a comment says these fix which row and dot the handler updates. The row variable `v` is probably the iteration variable of a foreach over `_placeVms`, and `dot` is declared inside the loop body. A foreach iteration variable is fresh for each iteration in any current C# compiler, and so is a local declared in the body. So each lambda already closes over its own row and dot, and the copies add nothing. I'll capture `v` and `dot` directly and drop the comment, which would otherwise mislead.

I'm not applying the same reasoning to the step-circle wiring in the navigation code. That is a `for` loop, where one variable is shared across iterations, so its `int t = b` copy is still needed. There I only make the comment say why accurately, and I bound the loop by `_stepBg.Length` instead of a literal 5. I also want to confirm `v` really is a foreach variable and not something reassigned later in the body. If it were reassigned, dropping the copy would change which row the handler writes to.

The other edits in this sweep follow the same pattern. In the migration start path I rename `pending0`/`skipped0`, rename `mSel`, and reuse that row list for `AssignNodes` instead of querying `_queue` a second time with the same predicate. That second query sits after the storage checks. Those checks return early or go on, but as far as I can tell they do not change which rows are `Sel` and not `Done`, so the two lists should match. That is worth a second look. I'm also making a couple of small inlinings in `SelBox` and the connect handler, renaming `pa` to `connectArgs`, and renaming `TgtVhdx`/`VhdxFormat` to `TgtDisk`/`DiskFormat` on the report record. The last of these means every reader and writer of those fields has to be updated together. The stepper comment that says migrate comes before target is wrong, because the array shows screen5 as step four, so I'll correct it to placement before migrate.

Nothing the user sees should move. Banner text, colours, the capacity note and its newline, the clamped 0–100 star columns, the red over-capacity styling, and the grey card's label and percentage against `maxLoad` all keep the same expressions. Only the names change.

A test should load several VMs and at least two targets, change the combo on a middle row, and assert three things: only that row's `Target` changes, only its dot is repainted, and the cards re-render. That shows the direct capture binds per row. A rendering check on the grey card should confirm its count and GB still equal the number and summed size of target-less VMs. A migration-path check should confirm the RAM grouping uses the same pending rows as the storage check.